This form keeps showing the previous 48×48 picture when its image reference becomes empty. It should clear the picture instead. Disposing the form also leaves its renderer-changed subscription on the framework's material manager, so dead forms stay referenced and keep reacting. It should unsubscribe on disposal.

When the form refreshes its picture, it assigns picture.Image only if ImageRef is not empty, and the image is resized to 48×48 to match the box. When ImageRef is empty, nothing is assigned, so the box keeps whatever was displayed before. I add an else branch that sets picture.Image to null. Using a placeholder instead would be a design decision nobody asked for. Whether the old Image object should also be disposed needs a look, since Resize probably returns a fresh bitmap the form owns.

Dispose currently only disposes components. The form probably subscribes MaterialManager_RendererChanged somewhere else, and it never detaches, so the long-lived WindowsFramework.Instance keeps the form alive. I detach in Dispose when disposing is true and the instance is not null, guarding against framework teardown order. Removing a handler that was never added is harmless. Tests should check that an empty ImageRef clears the picture, and that after disposal a renderer change no longer reaches the form.